The dialog for adding pending intake photos to a folio always treats the second photo the same way, whatever the anticipo's payment method. It should know the payment method, so that the second photo is required only for methods that call for it and is optional otherwise.

In NuevaReparacionView, the set of anticipo payment methods that require the second intake photo is MetodosCaptura2. It is a private static HashSet compared with OrdinalIgnoreCase, and it lists both accented and unaccented spellings. When photos are still pending for a folio, the view opens the pending-photos dialog with Owner, Title and FolioIntentoExterno set. The dialog is never told the payment method (`metodo`), so it cannot decide whether the second photo is needed.

I pass `metodo` in through the dialog's MetodoPagoAnticipo property. I also widen MetodosCaptura2 to internal, so the dialog checks against the same set instead of keeping its own copy that could drift, for example by losing the unaccented spellings. A null method should probably be treated as empty. A test should check that Crear stays disabled without the second photo for "Transferencia", and is enabled for a method that is not in the set.